Issues 22 and 26 cannot be exercised in the areas host. It has no way to sign in under security with a password, open the Dashboard and read its church figures, press the main menu's Help entries, or print a report. These need jobs the tests can drive, so the behaviour gets checked.

Today the job dispatcher in Area_Steps routes "link", "board", "sms" and the other names to their step modules. Any other job name falls through and does nothing. The window-answering function asks ChildSafe_Steps and Roster_Steps whether they handle a window that pops up, and otherwise returns False. So a Password_Access window, or a Dashboard's progress windows, would sit unanswered. I want four new job names, "password", "dashboard", "help" and "print". The first three go to a new toolbar step module. "print" reuses Report_Steps.Create with job(2), because Report_Steps already reads the report viewer and only needs to learn to press Print.

The new module also gets a place in the Answer chain, after Roster_Steps. It must claim windows only when its own job is running, so the other areas' jobs are not disturbed. Report_Steps also needs its job filter widened to take "print". Tests should pin down the wrong-then-right password sequence and the resulting security levels. They should check the dashboard rows with their counts and percentages, the Help messages, and that no ERROR is printed.